Waiting for a card across all connected readers is unreliable. If the last active reader is deactivated or removed just after the wait sees one become active, the wait fails instead of waiting on. A reader removed from the collection also stays open. Card waits should keep waiting until a card arrives or the caller cancels, and removed readers should be released.

Today `WaitCardAsync` awaits `WaitAnyActiveAsync` and then hands `ActiveReaders.Select(...)` straight to `Task.WhenAny`. That sequence is evaluated lazily, after the await, so the set it sees may differ from the one that ended the wait. If no reader is active by then, `Task.WhenAny` gets an empty set, and I expect it to throw rather than wait. I will copy `ActiveReaders` into a list once and use that list for both an emptiness check and the `WhenAny`. If the list is empty, I call `WaitCardAsync` again with the same token, which goes back to `WaitAnyActiveAsync`. Each round awaits that wait again, so the retry stays tied to the caller's cancellation.

On removal, the collection unhooks the reader's three event handlers and raises `Remove`, but it never closes the reader. The device stays open with nobody listening to it. I will call `cardReader.Close(null, null)` after unhooking the handlers, so that events fired while closing do not reach the collection. Tests should cover a reader that drops out just as it turns active, where the wait must keep going and not fault, and should check that a removed reader ends up closed.